When a short keyword is a prefix of a longer keyword already in the filter (for example "ab" added after "abc", or "a" after "ab"), the short word is silently ignored and never filtered. Every registered keyword should be filtered, whatever order the words are added in.

Today both insertion paths stop when the word's last character already has a node. In KeyWordFilter, a one-character word whose character is already in dict just returns. In CharNode, when Dict already holds the symbol for the last character, it also returns. In both cases nothing marks an end there, so isEnded stays false and the shorter word never matches. The existing comments describe this dropping as intended, but it loses keywords depending on insertion order.

In CharNode I set Dict[symbol].isEnded = true on the existing node and keep its children. At the top level I replace dict[symbol] with new CharNode(true). My reasoning is that an ended node matches before its children, so the longer word's continuation there would not be reached anyway. I still need to confirm this against the matching loop, because the replacement throws that subtree away. I also update both comments. Tests should add "abc" then "ab", and "ab" then "a", and check that text with only the short word is filtered. The reverse order, short word first, needs a check too.